The resource set backup model, like the other resource manager models, refers to console log types, file selection source types, the file download call and the warning dialog in ways that do not match what the shared framework now exposes, so the code no longer builds. Backup should work against the current framework. The start of an export should be logged under the resource set export operation. When the chosen source is the server, the archive should stay where the device wrote it instead of being downloaded. The "already exists" prompt should let the user answer yes or no.

Right now the backup model logs the start of an export as ConsoleLogType.ResourceSetDownload. It treats FileSelectionSourceType.USB_MEMORY as the case where the archive is already on the device and nothing is downloaded. It calls ServiceLocator.File.DownloadAndSave with named arguments fs, currentBytesAction, resultAction and cancelDelegate. It passes image-type values such as AsyncMessageImageType.Warning and AsyncMessageImageType.Alert as the second argument of AsyncMessage.ShowWarningMessage. The sibling models have the same drift, each with its own vocabulary: ResourceSet_Delete, User_Resource_Import, PrintJobProcessor, ClientMachine/ServerMachine, ClientPc/JobServerPc, AsyncMessageIconType.OK. The shared framework probably settled on one naming set: OPERATION_* log types, a two-valued Client/Server source type, and a button-kind integer for the dialog. These old spellings are what break the build.

I am moving each reference to that naming and not adding local aliases or adapter overloads. Aliases would keep the mismatched names alive and would hide the change in meaning. In this file, ConsoleLogType.OPERATION_RSCSET_EXP replaces the download log, matching OPERATION_RSCSET_DEL and OPERATION_RSCSET_IMP in the delete and restore models. Both USB_MEMORY checks become FileSelectionSourceType.Server: the one that feeds EndBackup, and the one that decides between "already written on the device" and copying into FolderPath. I'll update the comment to say "server folder". The local variable is still called isUsbBackup. What EndBackup does with that flag needs a look so that Server really means the same thing USB memory meant. The DownloadAndSave arguments become writer, progressCallback, completeCallback and isCancel, with the same values as before.

The dialog change is more than a rename. For a RequestDuplicated result, the warning passes (int)ASyncMessageButtons.OK, because the user only needs to acknowledge it before completed(false) runs. For "common_resource_export_already_exist", it passes (int)ASyncMessageButtons.YesNo, because overwriteAction has to receive a real choice. An OK-only dialog there would make overwriting impossible to decline. The cast to int is probably what the framework signature expects; the delete model uses the same form.

The other models need the same pass: log types, Client/Server source checks, the ShowWarningMessage arguments, and RscSetList.LoadAsync(null) in restore. A test should pin down four things. Export logs OPERATION_RSCSET_EXP with the set name. A Server source completes without calling DownloadAndSave, while any other source writes FolderPath plus the .zip name through the renamed parameters. Cancelling the download still goes through isDownloadCancel. The overwrite prompt offers yes and no, and only the yes answer forces the backup.